The store test that checks a rewarded video doubles a wood catch and is followed by an interstitial compares the whole list of ads shown. If anything earlier in the run already showed an ad, it fails. It should check only the ads shown during its own steps.

The test boots, adds 18 wood, queues a FishingPopup, sets UIController.doInterstitial, watches the rewarded video and clicks NiceButton. It then asserts that IronSource.Agent.shown equals exactly "rewarded" then "interstitial". That list is probably static on the stub agent and never cleared. With the new tutorial and bottle tests running in the same process, an ad recorded by an earlier test would linger in the list and break the exact comparison. The result would then depend on which tests ran first.

I could clear the list in Boot, but the agent is shared, and another test may rely on what it has collected. Instead I record the count before the steps and compare only what comes after it, using Skip, which needs System.Linq in this file. The test should still pin the order, rewarded then interstitial, and that no other ad shows in between.